Achievement unlocks in SistemaConquistas still go through the generic PlataformasSociais layer. The rest of the social code is moving to Google Play Games, so unlocks need to reach Google Games directly, or they stop matching login and leaderboard state.

Today SistemaConquistas unlocks achievements through PlataformasSociais.DesbloquearConquista in two places. The first is when a conquista is newly earned, and only if Opcoes.GetOpcoes().GetSocial() is on. The second is while syncing, when a local achievement is marked conquistada but the social-side string (conquistasString) lacks its social code. The rest of the project is switching to GoogleGames: SocialHelper.Logado and Trabalhando now ask GoogleGames, and PlayerInfo calls GoogleGames.Setup followed by GoogleGames.Conectar, and uses it for saves and leaderboards. If achievements alone stay on PlataformasSociais, unlocks go to a backend that is probably no longer set up or connected.

The fix is a straight swap to GoogleGames.DesbloquearConquista with the same code from GetCodigoSocial. The surrounding conditions (the GetSocial check and the sync comparison) stay as they are. I still need to check that GoogleGames really exposes DesbloquearConquista with a matching signature. A useful test is that earning an achievement with social enabled calls GoogleGames once, and that a sync pushes only achievements that are missing from conquistasString.